In the news slider, favouriting a post can save another post's data. After the next page has been shown, the saved favourite gets that page's image, and possibly its description, instead of its own. Each page's favourite should keep its own post's image and text. The slider test should also pin down the comment count and the full-screen ad counter.

Right now NewsSliderAdapter keeps the feature image and the parsed description in fields on the adapter (_feedImg, _mDescription), so all holders share them. ViewPager2 binds the neighbouring page as well, so by the time I tap the favourite on page 2, those fields probably already hold page 3's values, and AddFavorite stores the wrong thumbnail. The favourite button is also wired with Click += on every bind. A recycled holder therefore builds up handlers, and one tap can run AddFavorite for several posts. I'll move the image and description onto the holder. I'll also keep a single stored handler per holder, unhooking it before hooking a new one for the post the holder shows now. That is simpler than trying to recompute the values inside the click.

For the test, I set SwipeAdsCount to 8 before opening the slider. After picking page 3 I expect the count to be back at 1, since the page that shows the full-screen ad starts the count again. I also check that tvComments reads "3". Then I go back to page 2, tap fab_favorite and expect ic_fab_star_on. In the Favourites tab (slidingTabs 1) the thumbnail must be page 2's lions image, not page 3's. Finally I swipe the entry away, probably to remove it so later tests start clean.